Many scripts carry using directives for namespaces they no longer reference. Some of these point at old, unprefixed SimpleUi namespaces and at helper packages the project may drop, which leaves stale dependencies and warning noise. Only the imports each file actually needs should remain.

In this UI script the header imports UcAnalyticsPlugins, UcExtensions, UcHoloModel, UcMaps, UcMapsScripts, RenraVo.SimpleUi.Helpers, RenraVo.SimpleUi.Util.Permissions and ucPlatformExt. As far as I can tell, nothing in the body references types from those namespaces. The problem runs across many scripts. Others import the bare SimpleUi.UI or SimpleUi.Util next to their RenraVo.SimpleUi counterparts, or pull in UcAnimationGoKit, RenraVo.SimpleUi.Commands and the various _extensions.Scripts namespaces without using them. Unused imports are harmless to the compiler only while those namespaces still exist, so they tie every file to packages we want to be free to remove.

I'll trim each file's using list down to what it really uses. I'll keep UcGoogleAnalytics, ZentaFen, UcHoloplayer.DataModel, UcRest and the RenraVo.SimpleUi UI, Controls, Util and android namespaces here. I'm not touching any code body. The risk is an extension method or type that resolves only through a dropped namespace, so I still need to check each file rather than trust the IDE hint. The real test is that the project still compiles on every target. The android-specific imports matter there, so I'm keeping those.